The test guide results class should name its values the way the rest of the settings model does. Preference is being moved to expose its settings publicly under their XML element names, but TestGuideResults still uses longer names such as SettingsValue, CurrentValue, MinValue, AvgValue, MaxValue, HighLimit and LowLimit. These probably do not match the element names in the stored data. Callers holding the concrete class should get the short names. Code that works through ITestGuideResults must keep working unchanged.

Today TestGuideResults exposes public properties that include SettingsValue, CurrentValue, MinValue, AvgValue, MaxValue, HighLimit and LowLimit. Each one implements the ITestGuideResults member of the same name and reads or writes a private backing field. Preference is being changed in the same spirit: it exposes its settings publicly under their XML element names instead of through interface-only members. My guess is that serialization takes its element names from the public property names. If so, the long names here probably do not line up with what the stored results use, which would be Setting, Current, Min, Average, Max, High and Low.

I will rename only the public properties and keep each Implements clause pointing at the existing interface member. That leaves ITestGuideResults and all of its callers untouched, and matches how Preference keeps IPreference.UnitSettingsField and its siblings. I could instead keep the old names and attach element-name attributes, but that would depart from the pattern Preference now follows. Renaming the interface members as well would break every caller that goes through the interface for no gain. The backing fields keep their names. HighLimiField and LowLimitField still start as empty strings, so the non-null defaults stay as they are.

Any code that uses a TestGuideResults variable directly and calls the old names will no longer compile, so those call sites need a look and an update. Tests should check that serializing and deserializing a result uses the new element names. They should also check that values reach the matching ITestGuideResults members, for example that setting Min is visible through MinValue. Finally, High and Low should still read as empty strings when they are never set.